Writing a service-center EBICS container currently adds a second "other identification" to the initiating party whenever one is already present, so the service center ID ends up stored twice or alongside a stale entry. The service center ID should go into the party's single, first other ID. Callers should also be able to load and save any EBICS XML container straight from a file path, without opening streams themselves.

In Model, the service-center branch of the container export calls InitiatingParty.OtherIdentifications.AddIdentification(sContainerServiceCenterId) and then sets Identification, SchemeNameProprietary and Issuer. The same pattern appears in the FinModel upload code. Because it adds a new entry each time, it probably duplicates an existing ID. What I actually want is "the party's other ID": take the first one if it exists, or create an empty one if the list is empty. So I give the party an OtherIdentification accessor that does exactly that, and switch both call sites to it. The code then overwrites the fields it uses, so reusing an existing entry is fine. A test should run the export twice on the same document and check that there is exactly one other ID, with scheme "SRZ" and issuer "DK".

The file-path Load and Save currently live on one derived class only. Model opens the stream itself with File.OpenRead or File.Create and passes it to the stream overload. I move the path overloads onto the base class next to Load(Stream), so they wrap the stream versions in a using block and dispose the file. Model then calls aContainer.Load(sFilename, …) and Save(sFileName, …) directly. The remaining callers of the removed derived overloads still need to be checked.